When the request that syncs the imported asset list to the backend fails, the service still keeps the new list as its cache. The same list is then skipped as unchanged and never retried until it differs. A failed sync should leave the service free to send that same list again.

Right now the service replaces cachedImportedListUpdate with a new ConcurrentBag built from AssetTemplateIds before it posts to "profile/importedigas". The early return at the top of the method probably compares the incoming ids against that cache and bails out when they match. So if the POST fails, the cache already holds the list that never reached the backend, and later calls with the same ids return before sending anything. The class summary describes this as "last list it attempted to send" and the inline comment says the same list is not resent until it changes, which is exactly the problem.

I'll keep the early assignment, since it probably helps a concurrent call with the same ids return early while the first request is still running. I'll hold on to the previous bag in a local and restore it in the !request.Success branch, before the error is printed. Moving the assignment after a successful await would also work, but it loses that early-return effect. I also need to update the summary and comment so they say "last list it sent". A test should fail the request, call again with the same ids, and check that a second request goes out. It should also check that after a success, the same ids are still skipped.